A measurement with two selected channels, such as temperature and internal temperature, does not reliably open with both channels on their shared scale. Code that asks for the "not unique" channels misses the channels the readers mark as non-unique. Starting a measurement should put every channel on the scale it shares.

In UniqueState, NotUnique has no explicit value, so it follows Dynamisch = 9 and becomes 10. Zero, One and Two count on from it. The readers mark a shared channel with 0, and Left (that is, Stand or Nothing) is the side that holds those default channels. So any selection or scaling asked for with NotUnique looks for value 10, which no channel carries, and the shared channels are skipped. I am making NotUnique an alias of Left, the same way Stand and Channel_A are.

NotUnique must not drop to 0 and take the values after it along. If it did, Zero would fall to 1 and clash with whatever already holds 1, and One and Two would move too. So I pin Zero to 11 to keep it, One and Two where they are. One related fix is needed: SameScalingChannel_Right in DaldatorOsiControl asks for UniqueState.Both, and it should ask for Right. I still need to check other code that compares against NotUnique, Zero, One or Two. A test should start a measurement with two shared channels and assert that the start handler runs to its end.